When the game starts from the menu, the camera glide into the gameplay view stops short if the scene switch curve is longer than one time unit. A two-second curve only gets partway, so the camera never reaches the gameplay position. The glide should run the whole curve, whatever its length.

In CameraMenuAnimation, curveDuration is the time of the last key of sceneSwitchCurve. Each frame of the loop evaluates the curve at t / curveDuration / sceneSwitchDuration, for both currentPosition and localRotation. That maps the switch onto the whole curve only when the curve ends at time 1, where both forms agree, which is probably why this went unnoticed. For a curve ending at 2, dividing shrinks the range to a quarter of the curve, and the camera stays far from gameplayPosition. The right mapping is t * curveDuration / sceneSwitchDuration, so t going from 0 to sceneSwitchDuration sweeps 0 to curveDuration. Position and rotation share the expression, so both need the fix, and the comment above curveDuration should say scaling by the curve length instead of dividing.

For the test, I boot to the menu and set the curve to AnimationCurve.Linear(0, 0, 2, 1). Then I start a run, wait 2, and check that currentPosition is within 0.2 of gameplayPosition. The loop exits once t reaches sceneSwitchDuration, so the last step falls slightly short. A small tolerance covers that. Under the old division, a linear two-second curve ends near a quarter of the way, which the tolerance clearly rejects.